Deleting a log archive wipes out the whole temporary folder, including other apps' and our own unrelated files, instead of removing just that file. Also, a logger whose log file already exists never learns its path. Only the requested file should be deleted, and every logger should write somewhere.

Today `DeleteFile` ignores its `filePath` argument. It takes `Path.GetTempPath()`, deletes that directory recursively, and then recreates it empty. Any zip we are still preparing, and anything else sitting in temp, disappears along with it. The fix is to delete exactly the file we are given and keep the existing try/catch and `true` return. I am not trying to salvage a "clean temp" behaviour. No caller should want that, and the directory may not even be deletable on a device.

In the constructor, `_logFilePath` is only assigned inside the `!File.Exists(logFilePath)` branch, next to `Directory.CreateDirectory(basePath)`. The file name comes from the start time, so a second instance started in the same second, or any case where the file already exists, leaves `_logFilePath` unset and logging quietly goes nowhere. I will move the assignment out of the branch so it always happens, and keep the directory creation conditional. The class summary should now say that instances started in the same second share one file. A test should create two temp zips, delete one through the resolved `Logger`, and assert that it is gone while the other remains.